The settings class for the price scale exposes the scale mode under two extra alias names, `Mode` and `mode`, next to `ScaleType`. It also has a `Ticks` alias for `RelativeScale`. This makes the API confusing. Callers should all read `ScaleType` so that the redundant aliases can go away.

In this fibonacci-style level drawing, the code reads `ww.Chart.MainSeries.Scale.Mode` when it picks the log or percent transform for level prices. It falls back to `DataMode.Normal` when there is no main series or no scale. In the settings class, `Mode` is only a pass-through to `ScaleType`, and so is the lowercase `mode`. Keeping both spellings alongside the real property invites drift and muddles which one to use. I'm dropping the aliases instead of marking them obsolete because every caller can switch in one go. Switching this line to `ScaleType` keeps the behaviour the same, since it returns the same backing value. The null-guarding conditional stays as it is.

The other drawing tools, trading lines and cumulative charts that read `Mode` or `Scaling.Mode` need the same swap. Any use of `Ticks` probably needs to move to `RelativeScale`. Once the aliases are gone, a build confirms that no reference remains. A test should pin down that levels on log and percent scales still line up with the candles.